While an elevation request is still waiting for an answer, the sign-in tile does not behave properly. After a request is sent, or when it is checked again and is still outstanding, the "Request sent, please wait..." or "Still waiting for response..." text never reaches LogonUI. The call ends up returning a not-implemented result with empty status text. The user should see the wait message with a success result, so the prompt stays open and explains what is happening. Approved and denied requests should keep working as they do now.

Today GetSerialization steps through its status blocks one after another against currentRequest. The first block sends the request and fills in "Request sent, please wait...". The next one handles a request that is still outstanding and fills in "Still waiting for response...". After those come the approved block and the denied block. Only approved and denied return from inside the try. When nothing returns there, control drops to the tail of the method. The tail clears pcpcs, sets ppszOptionalStatusText to string.Empty and the icon to CPSI_NONE, and returns E_NOTIMPL. So in the most common state, a request in flight, the wait text I just set gets overwritten with an empty string, and LogonUI gets a failure code. It is not a normal "not finished" answer. That is the bug.

The cause is that the wait blocks only assign their outputs and never return. They were written on the assumption that a later block might take over, because SendAndCheckRequest can change currentRequest's status during the same pass. That assumption is right, and I need to keep it. If the server approves or denies quickly, the same call should still reach the approved or denied block. So an unconditional return S_OK at the end of each wait block is wrong, because it would delay an answer that is already known until LogonUI calls again.

Instead, at the end of each wait block I check whether the request has been answered, meaning its status is approved or denied. If it has not, I return S_OK right there, with the wait text and CPGSR_NO_CREDENTIAL_NOT_FINISHED in place. If it has, I fall through to the existing approved or denied handling. I put that check in one small private helper so both blocks use the same test. I also update the doc comment above GetSerialization. It currently says a call can fall into the pending, approved or denied block. It should say the send can lead straight into approved or denied, and that an outstanding answer returns its wait text with S_OK.

One edge case is a null currentRequest. The helper uses the null-conditional access, so a missing request counts as not answered, and the wait block returns S_OK with its text. It is worth a look at what happens when the send fails and leaves currentRequest null, because the user would then see "please wait" rather than an error. Exceptions still go to the catch and then the tail, which is unchanged. The approved path with missing credentials and the packing-failure path keep their current returns.

Separately, the constants holder these return codes come from is being renamed in another file to HResultValues. Every HRESULT.S_OK, E_FAIL, E_NOTIMPL and E_INVALIDARG in this class, including the Advise, field, bitmap, combo box and submit button methods, has to point at the new name. Otherwise the class will not compile. That part is mechanical and changes no values.

A test should pin down several cases. A pending request returns S_OK with NOT_FINISHED and the exact wait text, and the text must not be empty. A request that becomes approved during the send reaches the credential path in the same call. One that becomes denied returns S_OK with "Your request was denied.". The exception path still ends in E_NOTIMPL with empty text.